When a game text box (for example the auto-pot delay box) holds the keyboard and its window is closed, or the box is disabled, the keys stay trapped in the hidden box. Game hotkeys such as F12 stop reaching the scene until the player clicks the window again. Hiding or disabling a focused box should hand the keys back to the game.

The wrapper control mirrors bounds and visibility onto the hosted WinForms TextBox in UpdateHost, but it never mirrors Enabled. Enabled on the base control is a plain auto-property, so setting it does not reach the host at all. Nothing releases focus when the box becomes hidden either. Under Mono, focus only moves off a box while that box is hidden. The chat dialog already works around this after sending a message: it hides ChatTextBox.TextBox, clears Program.Form.ActiveControl, focuses the form and shows the box again. I'll move that sequence into a public ReleaseKeys on the text box so the chat dialog and UpdateHost share it. I need to make the base Enabled virtual so the text box can override it and call UpdateHost.

In UpdateHost I'll record whether the TextBox is focused before applying the new state. If it had the keys and is now not both visible and enabled, I release them. ReleaseKeys restores the previous visibility, so a box that was hidden stays hidden. A test should focus the auto dialog's delay box, close the dialog, and then check that F12 reaches the scene and opens the test scroller.